The guild ability screen has two problems. It can throw when it is opened without a roster, because it builds the previous and next character hints from the roster. Refreshing the page also reopens the screen even when the character has not activated the number of abilities they need. The screen should cope with a missing roster and stay closed until the ability selection is complete.

When building hints, the screen reads Roster.Count to decide whether to offer Previous and Next character navigation. It never checks whether Roster is null. Some callers probably pass no roster, for example when one character is shown on their own. In that case this throws before the hints are finished. I am adding a null check in front of the count check. I prefer that to building an empty list at every call site, because the hints are the only place that needs it. Other uses of Roster in the file still need a look to see if they can hit a null too.

RefreshPage calls OnCloseButton and then always calls GuildManager.Instance.GoToAbilityScreen. If the character's activated skills, from GetPlayerSkillsCurrentlyActivated, do not match NumActiveAbilitiesRequired, the screen should not reopen. So I return early after closing. I compare with not-equal rather than less-than, so having too many active abilities also stops the reopen. OnCloseButton still runs first, so the screen closes either way. A test should cover both conditions: a null roster, and an activated count that does not match.